The timeline UI model factories, CreateDefault and CreateKairosNodeUIModel, no longer build. They still refer to types under the old VL.Kairos.* namespaces. The rest of the Kairos packages now use the _VL_Kairos_<Package>_.Kairos.* layout: the timeline runtime, the common node-UI interfaces and the timeline UI itself. This file needs to match that layout so the TimelineUI package compiles again.

Its node identity must not change. The document and persistent ids stay the same, and so do the sub-context ids. Each call must still return a fresh model. Existing patches that use these nodes should keep working without edits.

This static class lives in VL.Kairos.TimelineUI.CompositionUI.TimelineUIModel. It exposes two factories. CreateDefault returns a new TimelineUIModel_R created under the sub-context "GUMw31Wc19ROMUMlRbLmGC". CreateKairosNodeUIModel takes a Timeline_C, creates a TimelineUIModel_R under the sub-context "LOWTFvpwERvLRxf1baLhKv", and hands it out as an IKairosNodeUIModel_I. Every Kairos type reference is fully qualified against the old VL.Kairos.* roots. The file also imports VL.Kairos.TimelineUI.ClipUI, VL.Kairos.UI, VL.Kairos.TimelineUI and AlgorithmRunnerModule.

The neighbouring files have already moved. IAdaptiveCreateKairosNodeUIModel and IKairosNodeUIModelFactory_I now sit in _VL_Kairos_Common_.Kairos.Common.KairosNodeUI and refer to _VL_Kairos_Runtime_Core_.Kairos.Common.IKairosEditableNode_I. The Utils sibling in CompositionUI now references _VL_Kairos_Runtime_Timeline_.Kairos.Timeline types. The interpolation UI files have dropped a redundant namespace segment, so FallbackInterpolationUI_C now sits directly in InterpolationUI. The old names this file uses therefore no longer resolve, and that is the whole cause of the break.

I'll move this file onto the same scheme rather than keep the old names alive through aliases or forwarding shims. A shim would leave two spellings for one type, and the siblings have already committed to the new roots. This file would be the only holdout.

The namespace becomes _VL_Kairos_TimelineUI_.Kairos.TimelineUI.CompositionUI.TimelineUIModel. The model type follows the same flattening as the interpolation files: it is TimelineUIModel_R directly under CompositionUI, not under a TimelineUIModel sub-namespace. I'll write it fully qualified as _VL_Kairos_TimelineUI_.Kairos.TimelineUI.CompositionUI.TimelineUIModel_R. Our own namespace ends in TimelineUIModel, so a short name would be easy to misread, and the explicit form avoids that. Timeline_C comes from _VL_Kairos_Runtime_Timeline_.Kairos.Timeline, and IKairosNodeUIModel_I from _VL_Kairos_Common_.Kairos.Common.KairosNodeUI. For the usings, I'll keep only _VL_Kairos_TimelineUI_.Kairos.TimelineUI, matching the Utils file, and drop ClipUI, UI and AlgorithmRunnerModule. I still need to confirm nothing in the rest of this file depends on those imports before removing them.

Node identity must stay put. The ElementAttribute DocumentId "JoNrxeEff3sMvD8L6qrDA8" and the PersistentIds "FyBIn7S450RQUV1KiphIeL" and "KDnsqAgqawML0nnYwZQuhv" stay as they are. The two sub-context ids stay different, so the two factories keep creating models under distinct contexts, and each call still builds a new instance rather than sharing one. One subtle point: the interpolation files prefix names with global::, but I'm not doing that here. Inside a namespace rooted at _VL_Kairos_TimelineUI_, a qualified name starting with _VL_Kairos_Common_ or _VL_Kairos_Runtime_Timeline_ should still bind to the top-level namespace, unless some nested namespace reuses that identifier. I'll check that, and add global:: if it does.

Beyond this file, CreateKairosNodeUIModel should still line up with the adaptive interface's shape. That means Timeline_C needs to satisfy the new IKairosEditableNode_I constraint, which I'll check in the runtime package.

For verification, the package has to compile. A test should confirm three things:
- CreateDefault returns a non-null TimelineUIModel_R, and two calls give distinct instances.
- CreateKairosNodeUIModel returns an IKairosNodeUIModel_I that is a TimelineUIModel_R.
- The two factories create their models under different sub-contexts.